The non-linear task validation in the reconciliation step still reads the old property names on the work-front, stretch-task work-front, daily progress and work-front item records. Those records now share a common naming: an identifier property and a nine-character work-front identifier. The code that flags daily progress entries as "Invalid WF6" or "Invalid Item for WF" has to be brought in line with that naming. Once it builds again, it should check against the same values as before, so reconciliation keeps catching entries booked to the wrong work front or item.

Right now this block builds a list of the phase's work-front IDs by calling WorkFronts.xGetList9By3(gCur.WFID3). It keeps only the entries whose xLen is 9 and takes PKWF6ID from each. For each non-linear task it then gets the stretch task's work fronts from STWFs.xGetListByStID9 through xWF6. Next it flags DPR entries whose xWF6 is not in the phase list with the remark "Invalid WF6" and drops entries that are not in the stretch task's work fronts. Last, for each work front, it flags entries whose xItemID is not among the PKItemNo values that WFItems.GetLstItemForWFID9 returns.

The other reconciliation files are moving to the shared names: xID for a record's own identifier and xWFID9 for the work-front reference on tasks, quantities, completions and STWF rows. This block still uses xLen, PKWF6ID, xWF6 and PKItemNo, which probably no longer exist on those types. I'll switch each access to the shared name. The length filter becomes xID.Length == 9, the work-front and item identifiers become xID, and every work-front comparison on DPR and STWF rows becomes xWFID9. I'd rather not add alias properties to keep the old names alive. The neighbouring code already compares on xWFID9 throughout, and two names for one value would only invite drift.

One thing to watch is the length filter. xLen was probably just the identifier's length, but I should confirm that before relying on xID.Length. A null xID would now throw, although the surrounding try would catch it. The local names (xLstWF6ID, xLstSTWF6) and the "Invalid WF6" remark can stay as they are. Renaming them would change user-visible remark text for no benefit. It's also worth checking that WFItems.GetLstItemForWFID9 returns item records whose xID holds the same value the DPR's xItemID carries.

A test should build a phase with a few nine-character work fronts, a stretch task that uses a subset of them, and DPR rows covering three cases: an unknown work front, a phase work front outside the stretch task, and a valid work front with an item not assigned to it. It should assert that the remarks and the contents of xT.xLst_IV match what the old property names produced on the same data.